If the player pauses while a job offer is on screen, a different job can get offered during the pause instead of the original coming back. After unpausing, the same offered job should reappear and no new job should be prompted.

When the game pauses, the prompt gets hidden: HideTutorials runs, TimeSinceLastMissionPrompt is set to 70, and IsTempMissionPromptHidden is marked true. The idea is that TempUnhidePrompt restores the offer on unpause. But 70 meets both prompt thresholds. The only thing in the update path that holds back a new offer is GameManager.Instance.TimeSincePaused >= 5f. While the game stays paused, that check probably still passes, since the timer likely measures time since the last unpause. So on the next eligible frame a fresh job can be chosen, and it replaces the one the player was looking at.

I'd rather not touch the 70 value or how TempUnhidePrompt works. That value is deliberate and is tied to both thresholds. The clean fix is to gate offering on !GameManager.Instance.IsPaused next to the existing TimeSincePaused check, and update the two comments to match. The 5-second grace after unpausing still applies. A test should wait past the first offer at 30 s, pause, then unpause. It should assert that the prompt is shown and that LastLevelsPrompted[1] is still -1, meaning no other job was prompted.